The shared CommonCL state class still points at gateway types through the old VanRequest_v1/VanResponse_v1 qualifiers. After the gateway message types moved into the SpsXmlCL.VAN.VanRequest_v1 and SpsXmlCL.VAN.VanResponse_v1 namespaces, those references no longer resolve. The module, module-feature and check-originator fields need to point at the types where they now live, with no change in behaviour, so the project builds again.

Today the static fields _moduleFeatures and _module, the Originators list and the OriginatorsUpdatedEvent are typed through qualifiers such as VanResponse_v1.CytaNixModuleFeeatureType and VanRequest_v1.VirtualCheckPaymentType.OriginatorType. That worked when these were nested classes reached through SpsXmlCL.VAN. Now CytaNixModuleType and VirtualCheckPaymentType are top-level in the SpsXmlCL.VAN.VanRequest_v1 namespace, and CytaNixModuleFeeatureType is top-level in SpsXmlCL.VAN.VanResponse_v1. The file's using directives are being switched to import those two namespaces, so the types can be written by their plain names. A side effect is that VanRequest_v1 and VanResponse_v1 also become names of classes inside those namespaces. That makes a fully qualified prefix ambiguous-looking, so short names are cleaner.

VanRequest_v1.ApplicationProfileType stays qualified on purpose, because it is still nested inside the VanRequest_v1 class. OriginatorType and OriginatorsUpdatedEventHandler remain nested in VirtualCheckPaymentType, so they keep that one prefix. The Originators setter body stays the same. Other consumers still need the same namespace update. The real check is that the solution compiles and that the originators event still fires when Originators is set.